The static flag on admob_ads that decides whether the exit dialog is drawn is called `onGuie`. The name is unclear and looks like a typo of OnGUI, so readers of the ad code and the tests can't tell what it means. It should get a name that says it controls showing the exit dialog. Behaviour must stay exactly the same.

The flag is a public static bool on admob_ads. Update sets it to true in every branch of the Escape-key handler and the Global.ads handler, whether or not an interstitial was loaded. The AdClosed callbacks also set it. OnGUI reads it to draw the two Exit_dialog_box buttons, and the second button clears it. Its only job is to say whether the exit dialog is up. `onGuie` hides that and invites confusion with the OnGUI method, so I'll rename it to `showExitDialog`. I considered adding a property or splitting the state, but that would change the structure for no gain, so a plain rename keeps the change mechanical.

Since it's public and static, every reference has to move together. That means the field, all the assignments in Update and the lambdas, the OnGUI check and reset, and the explanatory comment. The tests reference it directly too: the setup resets it to false, the Escape and Global.ads tests assert it becomes true, and the tap test asserts it goes false. Other scripts may also use it, which still needs a search. The existing tests already pin the behaviour, so passing them unchanged apart from the name is the check I want.